The runtime property list for this activity kind (ClosedBy, ClosedInstant, Skipped, ActivityId) is typed out by hand. Its names must be kept in step with the runtime properties that GetScopeMembers yields, and nothing enforces that. Sibling kinds hand-write similar declarations. I want each of these defined in one place only, so the lists cannot drift apart.

Right now this Kind's RuntimeProperties yields four triplets, each a name, a flag and a type name. The flag is true for all four. ClosedInstant is typed DateTime, Skipped is typed Boolean, and ClosedBy and ActivityId have empty type names. The doc comment admits that three of those names must match what GetScopeMembers yields, which is a coupling only people keep. Related kinds repeat the same pattern: loader and merge factories that build the object from its key, TagName, Icon, SoftwareUnitClass and ordered Properties lists. Those are being dropped too. I plan to drop the hand-written RuntimeProperties here and let the other definition probably supply it, rather than keep the copy and add a consistency check that still leaves two copies. The existing Properties list in this file stays as it is. The Metadata import also has to become a static import, so static members of Metadata resolve unqualified.

Before deleting, I still need to confirm that the definition that replaces it yields the same four entries with the same flags, type names and order. I also need to confirm that no caller depends on the override being declared in this partial. A test should pin the exact triplets for this kind and check that ClosedBy, ClosedInstant and Skipped match the names GetScopeMembers produces.